Code written against the older serial driver calls ExecCmd with named arguments blindRcv, critical, debugoutput, noremove and NoLog, and RYI_SerialDriver.ExecCmd does not accept them, so those callers do not compile. ExecCmd should accept these argument names and keep the meaning callers expect: discard stale input before sending, retry on error, suppress logging. That lets the old device code build and run on the current driver unchanged.

Today ExecCmd takes Cmd, Answer, TimeOut, SuppressLog and ReSendIfError. It calls ExecCmdLock, and if ReSendIfError is set and the result is cRYI_Error, it sends the command once more. Calls that use the older names fail because the parameters do not exist. I could add a separate overload, but that risks ambiguity with the optional parameters, and it would copy the retry logic. So I am appending the old names as optional parameters at the end. Existing positional calls keep working, and each old flag folds into the current mechanism. NoLog ORs into SuppressLog and critical ORs into ReSendIfError. blindRcv calls SerPort.DiscardInBuffer before the command goes out. debugoutput and noremove do nothing; the documentation says the answer is logged and read as usual.

Other callers may also need adjusting. ExecCmdPara's TimeOut now defaults to 0, and a Buttoncontrol member was renamed. A test with a fake port, which clears its answer queue on DiscardInBuffer, should check three things. With blindRcv, a stale queued answer is dropped and the fresh one is returned. With critical, the command is sent twice after cRYI_Error. NoLog should behave the same as SuppressLog.